When an entity in the Connect integration is cloned, the copy does not get the original's Id. Also, when every entry in its OpenProtocolReports collection has been removed, those removals are lost in serialization. Clones should keep their identity, and removal-only changes to the collection should reach the other side.

The clone method copies PhaseId, PhaseLabel, VersionNumber and the other scalar fields, but it never assigns Id. The clone therefore comes out with a default identity unless something downstream sets it. The MarkAsNew branch then runs on top of whatever was copied. I'll copy Id alongside the other fields before that branch, so that marking a clone as new still works from a full copy. I still need to check what MarkAsNew does to the identity.

In serialization, OpenProtocolReports is written under field tag 9 only when the collection is non-null and Count is greater than 0. If a user deletes every report, Count is 0 and the field is skipped. The RemovedIds the collection tracks are then never sent, so the receiver never learns about the deletions. I'll widen the guard so a non-empty RemovedIds also triggers the write. Checking RemovedIds for null avoids a crash on collections that never tracked removals. The deserializer probably already handles an empty item list with removals, but that needs a look. Tests should cover two things: a clone keeps Id, and a round trip with all reports removed still carries the removed ids.